ClosedShape now lives in the ArtDataSet namespace as a partial class, and the 1.5.1 save-file types for closed shapes, both the binary-serializable one and the protobuf one, have to keep working with it. Today they walk the shape's public ClosedToolPaths, Engravings and ThreadMills collections. They record each cleanup-pass link using index lookups that refer to the shape's own toolpath lists. Saving a shape must write exactly the closed toolpaths, fills and thread mills the shape holds, with cleanup-pass indices that point at the right entries, so that reloaded files restore the same links.

Both ClosedShapeData_1_5_1 and ClosedShapeData_1_5_1_Proto build their lists in the constructor. For each ClosedToolPath, Engraving and ThreadMill they add a ToolPathData_1_5_1 (or its _Proto twin). When a path has a CleanupPass, they store a pair in a dictionary: the index of the path and the index of its cleanup pass. The indices come from cs.GetClosedToolPathIndexOf and cs.GetFillIndexOf. The items themselves come from the public properties cs.ClosedToolPaths, cs.Engravings and cs.ThreadMills.

That pairing looks fragile. ClosedShape keeps parallel lists: closedToolPaths beside closedTPs, fillTPs beside engravings, and threadToolPaths beside threadMills. Its cleanup-pass fix-up maps indices from one list onto the other. If the public properties return the wrapper list while the index helpers search the underlying list, the items being enumerated may not be the objects the helpers search. A lookup could then return -1 or a wrong slot. I still need to confirm which list each property exposes. Either way, the safer choice is to enumerate the same underlying lists the index helpers use.

So each loop should draw its items from shape-side accessors that return those underlying lists: GetClosedextPaths, GetFillextPaths and GetThreadMillextPaths. The "ext" in those names is unclear. I am keeping them as they are so they match what ClosedShape exposes, rather than renaming them here. I considered recomputing indices by position inside the loop instead. That would duplicate knowledge of the lists' layout in two serializers, and any other caller of the index helpers would still see the mismatch. The loop body, the casts of CleanupPass to ClosedToolPath and Engraving, and the dictionary writes all stay as they are. Only the source of the enumeration changes. I am also marking both data classes partial, like ClosedShape, Engraving and ClosedToolPath, so companion code for these types can sit in separate files.

Alongside this, ClosedShape's own IndexOf calls on CleanupPass now cast to the concrete list type. That suggests CleanupPass is typed more generally than the list elements. The repeated casts in my loops therefore need a look, so that a cleanup pass of an unexpected type fails clearly. Any other save-file versions that iterate the same public properties and then call these index helpers probably need the same switch. The thread-mill branch's dictionary write is not in front of me in either class, so I must make sure it uses a matching index helper too.

Edge cases follow from this. A path with no cleanup pass adds no dictionary entry. A cleanup pass that is not in the same list would give an index of -1, and I should not hide that. Empty lists must still produce empty arrays. The binary and protobuf classes must stay in step, because one shape will be written through either of them.

A test should build a ClosedShape that has several closed toolpaths, engravings and thread mills, some with cleanup passes pointing at a later entry in the same list. It should save through both 1.5.1 types and check that every recorded index pair points at the correct path. After reload, each CleanupPass should resolve to the equivalent object, and the counts of saved toolpaths, engravings and thread mills should equal the shape's.